The static settings accessors delegate to an instance held in `ClinicSettings.ё`, but every instance member they call has an unreadable name such as `bbek`, `bbfa` or `bbhg`. Several unrelated members even share the single name `υ` and differ only by parameters. Nobody can tell from a call site which setting is read, and the pairing between wrapper and target is hard to check. Each instance member should carry the same readable name as the public accessor that fronts it, with behavior unchanged, so the settings code can be read, searched and maintained.

Each public static accessor here is a thin pass-through to the object in `ClinicSettings.ё`. `GetAdultDay` returns `ClinicSettings.ё.bbem()`. `GetInsClinicCodeFromPlancode(plan_code)` returns `bbhg(plan_code)`. `LoadInsInfo` calls `bbex()`. The wrapper names describe what happens, but the targets are opaque letter sequences. That makes it hard to confirm that `GetEmailCC_IPet` really reaches the CC field for IPet and not the BCC one, because `bbfn` and `bbfo` give no hint.

The worst case is `υ`. The same name covers `IsUseInsWebApproval(ac.InsuranceType)` and `GetInsPaymentMaxByDay(string, int, int, int)` here. Elsewhere in the static clinic-data wrapper it also covers `LoadClinicDataFromDB()` and `GetClinicAddress(bool)`. These are unrelated operations told apart only by overload resolution. A future parameter change could quietly send a call to the wrong method.

I'll rename each instance member to match its static wrapper exactly. This keeps the pairing one-to-one and needs no lookup table. Misspellings such as `GetInsCoverageRage`, `GetInsOnlineClameUrlPre` and `_GetDirectorAndInitiral` stay as they are, so both sides still match and the names still line up for search. I considered inlining the wrapper bodies or removing the wrappers. Both would touch far more callers and change the public surface. A pure rename does neither: bodies and signatures stay the same, and behavior stays the same.

The rename creates new overloads on the instance type. `IsUseInsWebApproval` will exist for both `string` and `ac.InsuranceType`. Those parameter types are distinct, so resolution is unambiguous, but I'll check that no call passes null or a literal that could now match both. I also need to confirm that `ё`'s type is not `ClinicSettings` itself, or not the class holding these statics. A static and an instance method with the same name and signature in one class will not compile, so that needs a look. The sibling wrapper uses a bare `ё`, which probably means the same field.

Beyond this file, the class that defines these members has to be renamed in step. The other static wrapper that calls `ё.bbcl`, `ё.bbcn`, `ё.bbcx`, `ё.bbcy` and the rest moves to readable names at the same time. Any other code that calls the old names directly through `ё` also needs updating. A project-wide search for each old identifier should find them, since they are distinctive. Because `υ` is shared, I'll rename each overload by its signature rather than with a blind text replace. Wrappers I'm not touching, such as `GetClinicName1`, which is internal and not redirected in the visible hunks, need checking so nothing else points at a removed name.

The compiler does most of the verification, since any stale reference fails the build. A test pass should still pin down that each wrapper returns what it did before. That matters most for look-alike pairs, where a swapped rename would compile and still be wrong: Anicom, IPet and PF addresses, subject, body, CC and BCC; the four postcard offsets; and the plan-code lookups. Reading known fixture settings through each public accessor and comparing against expected values would catch a mismatched mapping.